The cloud leaderboard standings go wrong in two ways. First, when a forced refresh starts while an earlier read is still in flight, whichever read finishes last writes the shared list. An older read can therefore overwrite fresh standings with stale ones, and it can clear the "refreshing" state while the newer read is still running. Second, ranks come back zero-based, so every player, including the local player's own rank, is shown and saved one place too high. Standings should reflect only the latest read and start from rank 1.

Right now RefreshAsync, when force is true, starts a new RefreshOnceAsync even if the previous task has not completed. It does not cancel the old one. Both reads then await GetScoresAsync, and each clears and repopulates the same entries list and myRank once its page arrives. The existing comments already admit that the last read to finish wins and that the shared refreshing flag gets cleared by whichever read finishes first. So a slow stale read can land after a forced one, and the UI can show "not refreshing" while work is still pending.

I don't want to add real cancellation. Threading a cancellation token into the service call is more invasive, and I'm not sure the service call can abort cleanly anyway. A simpler option is a generation counter. Each RefreshOnceAsync increments a static counter and keeps its own number. After the page arrives, it returns early if a newer read has started since. The finally block resets refreshing only if this is still the newest read. Because the early return happens before the list is cleared, a superseded read leaves the newer read's results alone. Failure behavior stays the same: a failed read still leaves the previous standings in place. Unity callers run on the main thread, so the counter needs no locking.

The rank bug is separate but sits in the same loop. The service ranks from 0, so I add one both to myRank and to each entry's rank, with a comment explaining why. Whatever persists or displays these values probably assumed 1-based ranks; I still need to check that nothing else compensates already. Tests should cover two overlapping reads that complete out of order: the list must hold only the newer page's entries, and refreshing must stay true until the newer read finishes. They should also check that a top entry returned with rank 0 shows up as rank 1.